The player's --version output always reports the build as x64, even when the player runs on ARM64 or x86. The version line should name the architecture the player is actually running on, so reports from other machines can be trusted.

VersionText builds the build string from the commit, the configuration and the commit date, all taken from PlayerBuildInfo. Between the configuration and the date it puts a literal Architecture.X64. That is a constant enum value, not a query, so every machine prints "X64" no matter what it runs on. The fix is to read RuntimeInformation.ProcessArchitecture. It describes the current process, which is what a bug report needs. OSArchitecture would name the host instead, and that is misleading when an x64 process runs under emulation on ARM64. The rest of the string stays the same, including the "Configuration|Arch" pairing.

A test cannot check for a fixed architecture string, because it has to pass on any machine. The --version test should therefore pin the stable prefix, the demo name followed by commit and configuration and the pipe, and check that no option help is printed. It could also check that the output contains the current ProcessArchitecture.